In the bark trigger script, local and parameter names such as `value` and `f` say nothing about what they hold. A reader has to trace the cross product to see that one is a left/right side, and has to read the coroutine to see that the other is how long the animator bool stays true. Rename them so the code reads clearly. Behaviour must not change.

The trigger takes the cross product of `transform.forward` with the vector from attacker to entity. It keeps the sign of the y component as 1 or -1 in a local named `value`, then picks "HitRight" when that is positive. `Play` and `AnimateAndWait` take a `float f`, which is the wait between setting the animator bool true and setting it back to false. The doc comment has to spell this out ("true for f seconds"), which shows how little the name says. I'm renaming `value` to `hitSide` and `f` to `duration`, and updating the summary comment to match. I'm keeping `start` as it is, because it already reads well next to `duration`. I considered passing an enum or a bool for the side, but that would change how the value is used, and a rename keeps this a pure readability change.

The kill box script has the same unclear `value` local for the side passed to `FallOver`, so I'm renaming it to `fallSide` at the same time. All of these are locals or private members, so no callers elsewhere should break. The only check needed is that the project compiles and the hit and fall animations still play on the same sides.